In the generated table documentation, a relation to a different table sometimes loses its link. This happens when the related table has the same name as the page's own table, for example the same name under another schema. Only true self-references should lack a link. Every relation to a different table should link to that table's page, so that readers can navigate between related tables.

Today `CreateLinkForTableRelation` decides whether a relation points back at the page's own table by comparing names: `tableName.Equals(tableInRelationName)`. When they match, it returns null and XElement drops the `src` attribute. A name is not an identity, though. Two distinct tables can share a name, probably across schemas, and that case gets treated as a self-reference and loses its link. Both call sites in the relation loop already have the related table's id (`FKTableId`, `PKTableId`), and the current table has `ObjectId`. So the check should compare ids instead: `tableId == tableInRelationId`.

With that change, the name parameters have no remaining use inside the method. I'm removing them from the signature rather than keeping them unused, and updating both calls to pass `table.ObjectId`. The module-dropping logic above the check stays as it is. The link still goes through `CreateLink` with the related id. One thing still needs a look: confirm that `table.ObjectId` and `relationRow.FKTableId`/`PKTableId` come from the same id space, or every link would change meaning. A test should cover three cases. Two distinct tables with the same name should get a `src` link to each other. A genuine self-referencing foreign key should get no link. A related table in another module should still produce a link without a module.